The frame header is read wrongly when a sequence has an operating point that does not hold the base layer. The reader consumes a buffer removal time for that point anyway. Every later field then shifts, so the render size and the rest of the header come out wrong. Removal times should be read only for the operating points a base-layer frame belongs to, and a test should hold this.

For each operating point with a decoder model, `FrameHeader.Parse` decides whether to read `BufferRemovalTimeLength` bits. Today it accepts any point whose idc is 0. It also accepts any point whose low 8 bits (temporal layers) and bits 8 to 11 (spatial layers) are merely non-zero. The spec asks something narrower: does the mask include this frame's own temporal and spatial layer? Take an idc of 0x102. It holds temporal layer 1 and spatial layer 0, so the current check passes it. A base-layer frame writes no removal time for it, and the reader falls ten bits out of step. The parser only handles base-layer frames, temporal and spatial layer 0. So the correct condition is that bit 0 and bit 8 of the idc are set, or the idc is 0. I could take the layer ids from the OBU extension and test those bits instead. That is more general, but nothing here parses enhancement-layer frames, so it would add plumbing without any use yet.

The test builds a sequence with two operating points: 0x101, which holds the base layer, and 0x102, which does not. The bits carry one removal time only, for point 0. A render size of 47 and 31 follows it, written as minus-one values. If the reader skips point 1 correctly, it lands on the render-size flag and reports 48 by 32. Reading an extra removal time would consume those bits and give some other size.